Callers of the Cruciata Shadow (war god) screens send and listen for event keys such as the dungeon, help, sweep, token and panel events, but `CruciataShadowEvent` has no members under those names. Those references don't resolve, so the code does not build and the events cannot be raised or handled. Several other feature event enums have the same gap. Every key the callers use should exist, and the numeric values of the current members must not change.

Today `CruciataShadowEvent` declares only the gc_ and ce_ members, which share one sequence. Its summary fixes ce_WAR_GOD_BUY_TOKEN_ANIM at 13 and ce_OPEN_BATTLE_PANEL at 18, ending with ce_OPEN_BATTLE_PANEL. The callers use other names, such as GettingShadowPanel, ON_GC_WAR_GOD_SWEEP, WAR_GOD_SET_TOKEN and SHOW_ENEMYPANAL, and none of them is defined. I could rewrite each caller to use the closest existing member, since ON_GC_WAR_GOD_PUSH_LOG looks like gc_WAR_GOD_PUSH_LOG. But most names have no clear counterpart, and folding two keys into one could make separate listeners fire together. So I'll declare the names the callers already use, as they spell them, including oddities like SHOW_ENEMYPANAL.

I'll append them after ce_OPEN_BATTLE_PANEL and not interleave them, so 13 and 18 stay true and the doc comment needs no edit. This matters if any code stores or compares these values as integers. The file's `using com.j1.kofand.scene;` is probably unused here; I'll drop it but still check that nothing in the file depends on it. Other event enums get the same treatment: AreaEvent, SkillEvent, CardEvent, RankEvent and the rest. Where their summaries state a value range or call a member the only one, those summaries need updating. A test should confirm the project compiles, that ce_OPEN_BATTLE_PANEL still equals 18 and ce_WAR_GOD_BUY_TOKEN_ANIM 13, and that each new name has its own value.